The bitmap drawing helpers and shared icon resources are still reached through older namespaces, such as `Basics.DrawingFormsExtensions`, `Properties.Resources` and `BasicsWin.Resources`. These no longer line up with where the code lives now, and some files carry stale or unused imports. Call sites across the WinCtrl code should refer to these helpers and resources consistently, so the code builds cleanly and reads uniformly, with no change in behaviour.

Today the registration-template icon helper builds its Filtered and Mapped icons by calling `Basics.DrawingFormsExtensions.Overlay`. The Filtered icon is DocNew made partly transparent (0.7f) with the RGBYW colour-block overlay on top. The Mapped icon wraps that result and adds OverlayColorMergeGrayTopLeft. The `Basics.` qualifier ties these calls to the old home of `DrawingFormsExtensions`. Elsewhere the same helpers are being referred to as `BasicsWinCtrl.DrawingFormsExtensions`, including through a `using static` import in the registration editor, so the qualified calls here probably no longer resolve, or resolve to the wrong place.

I am dropping the `Basics.` prefix and using the unqualified `DrawingFormsExtensions.Overlay`. The extension class is then found in the surrounding namespace, the same way the sibling toolbar code now calls `DrawingFormsExtensions.DisplayIcon`. I am not rewriting the calls as chained extension calls, because I want the nesting order to stay exactly as it is. The Mapped icon must keep building on the Filtered composition, and the transparency and overlay order must not move.

I still need to check that this file's namespace or usings let `DrawingFormsExtensions` resolve to the intended class without ambiguity against the `Basics` namespace. The same cleanup covers the `Properties.Resources` and `BasicsWin.Resources` references in the other files, plus the dead imports there. A test should render the Filtered and Mapped icons at IconSize and confirm they match the current output.